The preview server class spells out `System.IO.` in full at every use of `Path`, `File`, `Directory` and `FileSystemWatcher`, even though the file already imports other namespaces at the top. This makes the path-resolution and file-serving code hard to read, especially the long line that checks whether a requested path stays inside the output folder. The Renamed event is also hooked up through a lambda that only forwards its arguments to the shared handler. I want this tidied so it reads like the rest of the file, with no change in behaviour.

Right now `Elonezet` writes `System.IO.FileSystemWatcher`, `System.IO.Path`, `System.IO.File` and `System.IO.Directory` in full everywhere: in the field declaration, in the constructor where `kimenet` is normalised with `GetFullPath` and trailing separators are trimmed, in the watcher setup, and throughout `Valaszol`, which resolves the requested path, checks the prefix, falls back to `index.html` and `404.html`, picks a content type by extension, and reads the file. The file's `using` block has `System`, `System.Collections.Generic`, `System.Net`, `System.Text` and `System.Threading`, but not `System.IO`. So every reference carries the namespace, and the prefix check in particular becomes a long run of qualified names.

The fix is to add `using System.IO;` and drop the qualifiers. Before doing that I have to check for name clashes with the other imported namespaces. `Timer` is used unqualified and comes from `System.Threading`, and `System.IO` has no `Timer`, so it still binds the same way. `Path`, `File`, `Directory`, `FileSystemWatcher` and `FileSystemEventArgs` don't exist in `System.Net`, `System.Text` or `System.Threading`. The one place I'd still look is whether the project defines its own `File` or `Path` type in the same or an enclosing namespace, because that would take precedence over a using directive. A build will catch that immediately, so it's cheap to find out.

I could instead add aliases such as `using IO = System.IO;`. That would still need a prefix at every call site and would gain almost nothing. A plain using directive matches how the file already pulls in `System.Net` and `System.Text`.

The Renamed subscription is `(s, e) => valtozott(s, e)`. `RenamedEventArgs` derives from `FileSystemEventArgs`, and the local function `valtozott` takes `(object, FileSystemEventArgs)`. Delegate parameter contravariance therefore lets `valtozott` convert directly to `RenamedEventHandler`, the same way it is already attached to Changed, Created and Deleted. The lambda adds nothing, so I'll subscribe the method group directly. The Error handler stays a separate lambda because `ErrorEventArgs` is not a `FileSystemEventArgs`, and it has its own comment explaining why it schedules a rebuild.

Edge cases come down to keeping the semantics identical. The 300 ms debounce through `idozito.Change(300, Timeout.Infinite)` stays as it is. The containment check keeps the `OrdinalIgnoreCase` comparison, the `DirectorySeparatorChar` suffix and the `ut != kimenet` equality, so the 403 path behaves the same. The HTML branch still injects `Frissito` before every `</body>`. The comments, including the Hungarian one on the prefix check, stay where they are. No other file needs to change, because the type names resolve to the same types.

No new test is strictly needed, since this is a readability change, but existing coverage should still pass. If I add tests, they should pin down a few things: a request with `../` segments gets 403; a directory request serves its `index.html`; a missing page returns the site's `404.html` with status 404, or plain text when that file is absent too; and renaming a file under the source folder triggers a rebuild just as an edit does. That last one is the only behaviour that touches the changed wiring.